Opening a dialogue freezes the player until it closes. In level 不能 the boss's opening dialogue therefore stops the player from moving, drinking or casting. Dialogue should only show its lines and call back once. It should not block player control.

Right now Cor_对话 sets GameManager._CanPlay to false when it starts. It then steps through each line until J is pressed or the line's time runs out, and sets _CanPlay back to true before it invokes the callback. Two things follow from that. The player is locked out for as long as any dialogue runs, including the boss's opening lines. The close also forces _CanPlay to true whatever it was before, so it could probably undo a lock that pause or another system set in the meantime. The fix is to drop both writes, so the dialogue only handles its visibility, text and callback. I also have to remove the summary line that says the player cannot act.

Any caller that relied on the freeze needs checking. Boss or cutscene logic might have expected the player to stand still and may now need its own guard. Tests should pin down two things. The player can walk, drink, spin the staff and cast 定身术 while the 不能 boss is still in its opening dialogue. The dialogue still advances on J, closes when its time is up, and calls back exactly once.